The forge item template carries comments that only restate its constructor or make claims about other items and game behaviour. Such claims can silently go stale. Strip this commentary so the constructor's field values are the only description, matching the other item templates.

The Inventory_Forge constructor has three kinds of comment. A summary block repeats the item ID and describes stacking and take-back behaviour. A note explains that the texture path comes from ItemName.ToLower(). A note about the 3 coal and 5 stone recipe reasons about when coal becomes obtainable. The first two restate assignments that sit right beside them. The last depends on how Inventory_Coal is acquired, which this class does not control. If a value changes, a comment like that can end up contradicting the code without anyone noticing. The sibling templates have the same pattern: the anvil, firepit, cloth bed, brewing cauldron and foundation steps. The foundation steps note even compares its cost to walls and stairs.

Rewriting the comments to be accurate would still leave them duplicating the field values. So I remove them rather than correct them. The banner header at the top of the file stays. No assignment, value or recipe entry changes, so gameplay stays the same. The only thing worth confirming is that the project still compiles and the crafting data is unchanged.